Loading a database only handles tables and foreign keys properly in the default dbo schema. Tables in other schemas, such as sales, and the references between them should load too, with dependency levels worked out the same way, so that multi-schema databases sync correctly.

Today LoadDatabaseReadsTablesReferencesLevelsAndColumns builds the fixture with Create("Load") and expects exactly three tables, all looked up under dbo. Country sits at level 1 and Customer at level 2. Because every check uses dbo, nothing proves that DbLoader.LoadDatabase finds tables outside dbo. Nothing proves that it resolves a foreign key whose parent and child live in another schema. The loader probably filters by schema, or matches references by table name alone, so a sales table is either missed or given the wrong level. I want the schema carried through table discovery and reference matching rather than special-cased, so that names like sales.Site and dbo.Site stay distinct.

In the test I create sales.Site with a primary key and sales.Visit with FK_Visit pointing at it. Then I assert that the count rises to five and that FindTable("sales", "Visit").Level is 2, one above its parent. I keep the existing dbo assertions as they are so regressions there still show. The sales schema has to exist before these CREATE TABLE statements run. I still need to check whether Create or SqlStandIn sets it up, and add it there if not.